With two blenders and two juicer trays, a single fruit in the inventory can end up used twice: clicking the same blender twice in a row lets the second order pick up the fruit the first one already took. One fruit should produce exactly one juice.

Today InventoryManager.GetItem only looks the item up. The item leaves the items list later, in RemoveFromInventory, when the removal notification arrives. Meanwhile QueueManager starts the next queued action as soon as current is null, unless stopQueue is set or the queue is empty. So the second click can run its lookup during that gap, find the same fruit still listed, and hand it on, probably to the next free blender. I want the inventory to remember what a station has taken. The three-argument GetItem records its result as Taken, and RemoveFromInventory clears it. QueueManager then holds the waiter while Taken is non-null.

I keep the single-argument GetItem as a plain lookup that doesn't set Taken, so query-only callers can't block the queue. When the lookup finds nothing, Taken is set to null, so nothing stalls. Still, any station that takes an item and never removes it would freeze the queue, so those paths need a look. The test uses Play(4, ...) setup with two blenders and two trays. It gets one fruit and clicks Blender01 twice, then checks that JuicerTray01 shows 004_Juice01, that JuicerTray02 stays empty, and that no errors occur.